Tests that simulate a paid store purchase cannot choose its order ID. It comes out random each time, so a test cannot predict it, look for it on the server, or reuse it across purchases. Tests need to set the order ID the store reports, while "unpaid" stays the default.

Right now `StoreAnswersPaidForTests` is a bool that defaults to false. When it is false, the purchase path clears the pending entry and raises `PurchaseCancelEvent` with "purchase was not paid". When it is true, the path makes a fresh `Guid` as the transaction ID, saves it under `PendingTransactionKey` and calls `InquireReceipt(productId, transactionId, true)`. Because that ID is random, a test cannot predict it or pin its outcome.

I'll make the field a string that does both jobs. Null or empty means unpaid. Any other value is the order ID passed on. I prefer this to keeping the bool and adding a second string field, because two fields could disagree, for example paid with no ID. Null stays the default, so the unpaid path keeps the same behaviour. An empty string also counts as unpaid.

Any test that sets the field to true has to change to a string. The `System` import may go unused if `Guid` was its only use, which still needs a look.

Tests should pin down three things:
- An unpaid purchase ends cancelled and grants nothing.
- A paid purchase carries exactly the chosen ID through `PendingTransactionKey`.
- It also carries that ID through to the receipt inquiry.